When a command parser is built to ignore case, it still treats command names case-sensitively in two places. Registering "HELP" slips past the reserved-name guard, and removing "LIST" leaves "list" registered. Both should respect the ignore-case setting, as parsing already does.

Today SetCommand checks RESERVED_COMMANDS against the name exactly as given. RemoveCommand likewise removes the name from _commands and _commandHelp as given. A parser constructed with case ignoring on probably stores command names lowercased, since RemoveCommand needs a ToLower to hit the stored key. That means an uppercase reserved name passes the guard, and an uppercase name passed to RemoveCommand misses the stored key silently. The fix is to lowercase the name when _ignoreCase is set, both for the reserved check and before removal. This matches how the rest of the class probably normalizes. I don't switch the dictionaries to case-insensitive comparers, because that would change the case-sensitive parser and reach further than needed.

The test should build an ignoring parser with `new CommandParserUtility(2, true)`. Parsing "macro HELP list" must throw, just as the case-sensitive parser does for "macro help list". Removing "LIST" must leave "list" out of Commands. The existing case-sensitive assertions stay untouched, so the default behaviour stays pinned down.